Loading a saved layout (for example via -loadlayout:evening) should reopen the connections it records the way they were open, protocol included. The layout test builds its restore list without any protocol, so it no longer matches what a real saved layout holds. The fixture needs to carry it.

The test creates a layout item named "Evening". Its LayoutProperties hold the bar layout XML and a RestoreConnections list with one ConnStateParams. That entry sets only ItemId. The test then changes the docked size, disconnects everything and runs the start action with -loadlayout:evening. Because the entry leaves Protocol at its default, the restore has to guess how to open the connection. The restore path probably reads Protocol from the saved state now, so an entry without it would not reopen the connection as a local directory.

I would rather fill in Protocol = ConnectionProtocols.localDir, matching the connection the test built, than make the restore fall back to the item's own properties. A saved layout records how each connection was actually open, and the fixture should look like one. The assertions should still pin down two things after loading. The docked size must return to the saved 222×222, and the connection must be reopened. I still need to check the restore code to confirm that it relies on Protocol.